The collector form's code is hard to follow because several fields have placeholder names that say nothing about what they hold. The path chosen in the save dialogs is kept in `StateText4`. The date and time header labels that the Excel formatting step matches against are called `ColumnLabel`, `ColumnValue`, `ResourceText34` and `ResourceText35`. Readers have to trace each one to learn that it is an RTC or UTC date or time column, or the export file name. I want these fields to have names that describe their contents, with export and formatting behaviour left exactly as it is.

Today, the three export entry points each show a save dialog. On OK, each one writes the dialog's `FileName` into `StateText4` and calls `StartExport`. `Output` reads `StateText4` to build `OutputEventArgs` and to choose an exporter by extension. `OpenExportedFile` reads it again to look up an associated application, to pass the path to `Process.Start`, and to build the warning message. `ExcelDateFormatConversion` receives the same path. In that method, the header cells are compared case-insensitively against `ColumnLabel` or `ResourceText34`, which get the short date pattern, against `ColumnValue`, which gets the long time pattern, and against `ResourceText35`, which gets the fixed "hh:mm:ss". None of these names says what it is. The comment above the save-dialog assignment even has to explain that `StateText4` carries the chosen path.

The need is readability, not a bug. The fields are declared with field initializers from `GeneratedHelpers.StringTable.Get`. `ColumnLabel` and `ColumnValue` are the headers of the RTC date and RTC time columns. The table setup adds them as the `lRTCDateCol` and `lRTCTimeCol` columns, and the KML writer uses them for the date and time elements. `ResourceText34` and `ResourceText35` are the other date and time headers, which I take to be the UTC pair. So I am renaming them to `ColumnRtcDate`, `ColumnRtcTime`, `ColumnUtcDate` and `ColumnUtcTime`, and `StateText4` to `exportFileName`. The neighbouring placeholders get the same treatment: `StateText1` to `StateText3` become the selected reference, plant number and free text. The generic column names become serial number, schema, description, plant number and free text, and the register texts become `ColumnRegisterN`.

I could instead pass the file name as a parameter through `StartExport` and into the worker, rather than keeping it as a field. But the export runs on a background thread that signals through events, and `OpenExportedFile` reads the path later. Changing that flow would be a behavioural change mixed into a rename. Keeping it a pure rename makes the change easy to review and keeps the risk near zero.

Because this is a rename, every reference must move together. That includes the declarations in the form's field block, the `Columns.Add` calls that build the data table, and the grid and KML export code that indexes cells by these header names. It probably also includes other partial files of the form that I still need to search, such as the CSV exporter and anything that reads `StateText1` to `StateText3`. The string table IDs passed to `Get` must not change, because a different ID would change the header text and break the header matching. I will also update the comment in the save handler so it names the new field.

On edge cases, nothing should change. The extension check still uses case-sensitive `string.Compare`, so ".CSV" still falls through to the KML exporter. An empty header cell still gives null and matches nothing. Header matching stays case-insensitive. `ExcelDateFormatConversion` still runs after `ExportExcelFile` writes the workbook. I am deliberately not touching those conditions in this change.

A test should pin down that the behaviour is identical. Exporting to a ".csv", an Excel file and a ".kml" path should each pick the same exporter as before, and the chosen path should reach `OutputEventArgs`. After an Excel export, the RTC date and UTC date columns should carry the short date pattern, the RTC time column the long time pattern, and the UTC time column "hh:mm:ss". The data table's column headers and their order should match what they were before the rename.